The crime-scene cleaning script has several small readability problems that make it harder to maintain. The "source work" help check tests onCall == false twice. The null check on crimeAreaBlip in clearModItems uses a non-short-circuit &. The SMS helper stores a notification ID that is never read. The scene pick and the "minute lead" text use a throwaway variable and a redundant integer conversion, and evidence props are spawned with a hand-written zero rotation. I want these cleaned up with no change in what players see: the same help prompt, the same SMS text and minute count, and the same random scene and evidence selection.

This is a tidy-up pass over a handful of spots in the script, so the main rule is that behaviour stays identical. I go through each spot and confirm that the simpler form means exactly the same thing.

In the work-sourcing check, the condition reads onCall == false, then the player being in companyCar, then a wanted level of 0, then onCall == false a second time. The repeated clause adds nothing. Dropping the trailing copy leaves the same truth table. The help message "Press ~INPUT_CONTEXT~ to source work." still shows under exactly the same conditions.

In clearModItems, `crimeAreaBlip != null & blip == true` uses the bitwise/logical & on two bools. Both sides are evaluated, but the right side is only the blip parameter, so nothing can throw. Swapping to && gives the same result and reads as the intended short-circuit null guard. It also keeps the other null checks consistent, though those other lines still need a look to see whether they use the same pattern.

In the SMS helper, the result of Function.Call<int> for _SET_NOTIFICATION_MESSAGE is assigned to notificationID and never used afterwards within that method. I keep the call, because it is what actually posts the notification, and just drop the local. I keep the generic <int> form rather than switching to the non-generic Function.Call. The typed call is the one already proven to work here, and changing the call form is a different risk than removing an unused variable.

For the job start, `int r = rand.Next(crimeScenes.Count); crimeAreaPos = crimeScenes[r];` collapses into indexing directly with the rand.Next call. The existing comment already explains that Next(n) yields 0..n-1, so every scene stays reachable and the bound is unchanged. In the lead message, `(initTime - Game.GameTime) / 1000 / 60` is already integer arithmetic, so wrapping it in Convert.ToInt32 is redundant, and I call ToString on the expression directly. I do need to confirm the declared types of initTime and Game.GameTime to be sure the result is an int and not a long. If it is a long, the conversion would not have changed the printed digits anyway for realistic values. Truncation stays as the comment describes, so a lead of 150000 ms still shows as 2.

For the evidence props, new Vector3(0.0f, 0.0f, 0.0f) becomes Vector3.Zero, which is the same zero rotation and reads more plainly. Each model is still drawn independently with rand.Next(evidence.Count), so duplicates are still possible, as the comment notes. Positions still come from deadVictimPos.Around(2.5f).

There is nothing to change elsewhere, since no signatures move. For testing, the useful checks are these:
- The help prompt appears only when not on call, in the company car, and with no wanted level.
- The SMS minute count for a given initTime/GameTime gap matches the previous truncated value.
- clearModItems with a null crimeAreaBlip, or with blip false, does not touch the blip.
- The SMS notification still appears.
- Scene selection over many draws can return the first and last entries.